The defender AI and the shared fighter base use the word "Changed" where they mean "Charged" for the charged attack. A private segment counter, the method that picks the next charged-attack plan, and the base flag that marks a charged attack in progress all use it. The public accessor IsAttackingCharged already uses the right word. The mismatch makes the code harder to read and search, and it suggests a "changed attack" concept that does not exist. The wanted outcome is consistent "Charged" naming throughout, with exactly the same fighting behaviour.

Today the defender keeps _segmentsForChangedAttack and _baseAttackLeftBeforeCharged. ThinkAboutChangedAttack fills them. The segment target is drawn with Random.Range(1, fighter.energySegments + 1), and the base-attack count comes from the configured min and max, also with +1 so the max can be reached. The decision method holds off while energy is below GetEnergyInSegment() times the segment target. It then zeroes the target and spends base attacks while any remain. If IsEnoughEnergyForChargedAttack is false, it plans again. In the base class, _attackingChanged is set when a charged skill starts and cleared after GetChargedSkillCastTime(). IsAttacking and IsAttackingCharged read that flag. The whole problem is naming: "Changed" is a misspelling of "Charged", and it sits right next to correctly named members such as _baseAttackLeftBeforeCharged.

I will rename the defender field and method, and the base flag, to use "Charged". I will update every use: the Init call, the rethink inside the decision method, the reset in Init, both accessors, and the delayed-clear lambda. All three are private, so the compiler should catch any missed reference. I still want to check whether anything reaches them by name, through reflection, serialization attributes or string lookups; that needs a look. I am renaming rather than adding aliases or comments, because these are internal names and nothing outside the classes should depend on them. The debug log message text stays as it is for now. Its wording ("changed attack") is worth a separate look.

No logic should move. The comparisons, the +1 bounds, the reset to zero, the countdown and the cast-time clear all stay the same. A test should pin down three things: that IsAttackingCharged goes true when a charged attack starts and false after the cast time; that IsAttacking reflects it; and that the defender still waits for its segment target and required base attacks before choosing a charged attack.